The shop test suite covers diamond packs and the daily-reset preferences, but several shop flows that players depend on have no tests. Nothing checks that a StoreItem bought with diamonds takes the right amount and adds the item to the bag, or that a purchase the player cannot afford is refused. Nothing checks that the VIP reward window builds its day rows, locks past days and describes an item when it is clicked. Nothing checks that a ticket with no ad shown gives no reward. These flows move currency and items, so regressions here cost players directly and should be caught.

The `Make<T>` helper builds a component on an inactive GameObject, runs the optional wiring callback, and then fills every public instance field that is still null and whose type is GameObject or a non-abstract Component. After that it activates the object. That is enough for components whose references are all public. `StoreItem` also holds a private `display` reference, and other components probably do the same through `[SerializeField]`. Those private fields stay null under the current helper, so the new scenarios would fail on missing references before they test anything.

I want to widen the field scan to non-public instance fields as well, but fill only the ones that are public or marked `SerializeField`. That matches what the Unity inspector would wire in a real scene. Private fields that are not serialized are usually runtime caches, and a component sets those itself, so filling them with dummy objects could hide real behaviour. The existing conditions stay as they are: a field is filled only if it is still null after the callback, and abstract types are skipped. I don't want to make `display` public only to please the tests, because the production classes should stay unchanged for this work.

Two small setup routines keep the tests readable. One creates the item database and a small player storage, then returns an `InventoryCollector` over it. The other builds a `StoreItem` for a given offer and diamond price. Its `display` should be a `DisplayCount` that points at the same bag. If it is not set explicitly, the widened helper would fill it with a blank DisplayCount that has no inventory, so I set it by reflection inside the wiring callback.

The purchase test awards 100 diamonds. It opens verification on a 50-diamond Bread stall and checks that the confirm window shows "50". After confirming, it checks that 50 diamonds remain, that the bag holds one Bread, and that "Notify: Purchase successful!" was logged. It then clears the log and tries the 200-diamond Iron Axe. The balance must stay at 50, the bag must hold no axe, and no success message may be logged. The test also needs a character pref, an AudioSource tagged "PurchaseSounds", and an `Inventory` settings object that owns a `VerifyPurchase`. I also step the host once so that Start runs.

The VIP test builds three `VipDayItem` rows, each with three reward slots and a child "Label". It feeds the window reward strings such as "钻石_20,面包_4,铁斧_1". Row two should read "第2天", with "20" in slot one and "1" in slot three. With `LDDailyAwards.Valid` set to true and `currentVIPDay` set to 2, `RefreshLocked` should lock row one. Row two's lock should match `VipRewardWindow.mask`, so I don't hard-code whatever that flag is today, and row three should stay unlocked. Clicking the third slot of row three should fill the description object tagged "wQuestGUI" with the name "Iron Axe" and the description "铁斧".

The ticket test has no ad available. Pressing `UseButton` and stepping the host must leave the diamonds at 0 and the one Bread in the bag untouched. It must also log nothing containing "获得广告视频奖励". Only an `SDKService` object and the bag are needed for `TicketTool` to run.